The three print helpers in the VelneZo namespace (PrintVisual, PrintDocument, PrintDataGrid) wrap the print dialog's result check in a cast to bool that does nothing. That is noise and may trigger analyzer warnings. The checks should read cleanly and behave exactly as they do now.

Each helper creates a PrintDialog, calls ShowDialog, and only prints when the user confirms. ShowDialog returns a nullable bool. GetValueOrDefault already collapses it to a plain bool, treating null as false. The extra (bool) cast around that result converts a bool to a bool, so it changes nothing. It only makes the reader wonder whether a nullable is still involved. I want to drop the cast in all three places and keep the GetValueOrDefault call.

An alternative is to compare ShowDialog() == true. That works too, but keeping GetValueOrDefault changes the least, and the null and false cases stay the same: both skip printing. The helpers look alike, so I will change all three together and leave the other code untouched. No callers are affected. A test would have to confirm that printing runs only on a true result, but it needs a real dialog, so here a successful build is the practical check.